After a banner is destroyed through the ads banner interface (DestoryBanner), the controller still reports it as showing, and a later LoadAndShowBanner probably does not show it again. Destroying the banner should leave the controller free to load and show a fresh one.

At present, IAdsBannerHandle.DestoryBanner only calls Destroy(HAWK_Ads.ADS_Type.Banner). The bannerLoadSuccessed field also serves as "banner is showing", and only RemoveBanner clears it. After a destroy, IsBannerShowing stays true, and the load-and-show path probably treats the banner as already up. The fix is to clear bannerLoadSuccessed in DestoryBanner before destroying. I could have DestoryBanner call RemoveBanner, but that would also raise onBannerRemoved. That is a behaviour change for listeners which I want to avoid, so only the flag is reset. The doc comments on the field and on the method then need to be updated. The interface name keeps its spelling because callers use it.

The controller's teardown hook is spelled OnDestory, so Unity never calls it and Destroy() never runs when the component goes away. I am renaming it to OnDestroy. It is worth checking that Destroy() behaves when nothing is loaded. A test should destroy through the interface, assert that IsBannerShowing is false, then call LoadAndShowBanner and see the bottom banner shown once more.